The SH367303 firmware-update command classes each hard-code the same raw 0xff byte as the command code passed to the communicator when sending IAP frames. That magic number is repeated in four places, its meaning is not obvious, and it could drift from the shared IAP command definition. I want every IAP send path to use the one shared definition, so the intent is readable and a change to the code only has to be made once.

Four command classes build their IAP frame into _cmdBuffer and then send it with a literal 0xff as the command argument. Three use Communicator.WriteMultiByteNoCheckSum: the address frame that sends only the low 8 bits of Address, the data frame with its trailing sum byte, and the frame carrying the two Checksum bytes. The fourth, the frame ending in 0x50 and 0x7f, uses WriteMultiByteNoInc. The buffer layouts are fine; the issue is only that the command byte is an unexplained literal repeated across these call sites. I plan to pass IAP_BasicCMD in each, which the code can probably already reach from these classes. I still need to confirm that it resolves and that its value is 0xff, because any other value would change what goes on the wire.

I am keeping this to a straight substitution. I will not touch the buffer contents, the address truncation, the sum and checksum logic, or which write method each class calls. The NoInc call in the last class stays as it is; only its command argument changes. I also want to look for any other place in the project that passes 0xff for an IAP send, so the replacement is complete. A test should capture the bytes handed to the communicator for each of the four commands, including the command code, and check they match what goes out now. That proves the update sequence on the device is unchanged.